Two problems show up on the gacha carousel screen. When the selected gacha group has no matching box entry in the box item list, the screen still acts as if it found one: it ends up holding whichever box entry came last in the list, so the wrong box data can be used. Also, when the gacha buttons slide open or closed, the slide can jump at the start instead of continuing smoothly from where the grid currently is, especially if a previous fade was cut short. Unmatched groups should have no box, and the slide should start from the grid's real current value.

In the loop over m_GachaBoxItemList, gachaBoxResponseVO is assigned before the gacha_control_id comparison. On a match the box list control is updated and the loop breaks. When nothing matches, the variable keeps the last list entry after the loop, which the existing comment even describes. Any code after the loop that checks or uses gachaBoxResponseVO probably treats that stale entry as a real match. I would rather not reshape the loop, for example by moving the assignment inside the check, because the matched branch already reads the variable. The smallest fix is to set gachaBoxResponseVO back to null at the end of each iteration that does not match. A match still breaks before that reset, so the matched value survives, and an empty list or no match leaves it null. I will update the comment to match. Later uses of the variable still need a look to confirm they cope with null.

For the open and close transitions, m_StartGachaButtonPositionX is read from GachaButtonGridsParent.rect.width. The right header's start value, by contrast, comes from sizeDelta.y, and the animation probably writes sizeDelta.x on the grid parent. rect.width only equals sizeDelta.x when the anchors do not stretch on that axis. Otherwise the first frame snaps from the wrong value. Reading sizeDelta.x in both the open and close branches keeps the start value in the same units the target constants use, so a fade that was cut short still resumes from where it stopped. I will adjust the comment from "width" to "size".

Tests should check three things: a group with no matching box leaves gachaBoxResponseVO null, a matching group gets exactly its own entry, and interrupting a transition and then reversing it starts from the current sizeDelta.x with no jump.